The hero tests set up their state by writing straight into the save. They use ModifySQL and PlayerPrefs.SetInt, then assert fixed numbers such as "4000 gold left". These tests bypass the paths a player actually takes. They break as soon as the starting save holds different amounts. They also leave detail screens and pages open for the next test. I want each test to reach its state through the game's own actions, such as granting resources, equipping in the detail screen and feeding stones, and to check changes relative to what was there before. I also want coverage for random-piece summoning, the codex colouring, star rising, the beginner's suit bonus and the hero backpack.

Today these tests cheat their way to a starting point. The equip test sets the hero's arms column to 1 with ModifySQL. The rank test sets lv to 30 the same way. The piece test writes 60 into SureHeroesPieces. The resource amounts are forced with PlayerPrefs.SetInt. The assertions then hard-code the results, such as 2 war stones left, 4000 coins and 20 rank stones, or bag counts of 0, 1 and 2. None of that exercises how the state really arises. Every number silently assumes the forced value replaced whatever the save held. Several tests also open a hero detail or a page and never close it, so the next test starts with leftover UI.

My approach is to drive state through the game and measure deltas. Items come in through Saver.getKindAdd with the right kind: 8 for equipment, 10 for a specific hero's pieces, 9 for random pieces. Resources come in through Town.Grant. Before acting I read the current value, for example iron, steel, held, stones or coins, and assert against that value minus the cost. For the equip case I put the sword on through HeroDesEq.PutOnEq in the hero's detail, not through the arms column. I prefer this to resetting the save to a known baseline, because deltas hold whatever other tests or the default save leave behind.

Levelling to 30 is the tricky part. HeroLv feeds by the amount selected in useExpNum. So I grant 1000 stones, cycle OnClickUseNum until it reads 100, and tap at most ten times while lv is under 30. Then I assert the hero actually sits at 30, which is its rank level, before ranking up. The soul-stone test likewise cycles to one stone a tap. That keeps its existing expectations intact: exp is 200 after two stones, level 2 comes after the third, and the stone count ends at stones minus 3.

Each test that opens a detail closes it with UIHeroDes.OnClickHide when done with it. The camp test calls OnclickBack on its page, so Town.NoErrors runs on a clean town.

New coverage goes into the existing tests where it fits. The warehouse test goes on to random pieces. Every twenty summon one three-star hero, so I assert the three-star count grows by random / 20 and the pieces drop to random % 20. I then open the codex from the hero page, pick the camp-3 tab, and check iconDisabled across its items: false for hero 3, now owned, and true for hero 6. A star-rising test feeds hero 5 to hero 2 of the same camp through the slot picker and the confirm alert. It waits 60 frames for the delayed refresh, then checks star 5 and that the fed hero is gone. A suit test wears pieces 1, 4, 5 and 6 and expects the summed attack times 115 / 100, since two, three and four pieces give 0, 5 and 10 percent. A backpack test sends HERO_OPEN_BACKPACK and checks there is one row per SQLhero entry. It also checks packNum starts with the count and a slash, that a row opens UIHeroDes, and that going back shows UILeader.

The edge cases I expect are these. The codex needs a frame before the tab toggle works. The picker's last button should be the other four-star hero, which I should confirm. The bag counts must also survive equipment the save already held, which the deltas handle. Sibling test files have had the same treatment: the bazaar, resource and building tests no longer set resources with PlayerPrefs.SetInt and check deltas instead.